When a player opens the game on a new day with zero lives saved from an earlier day, the out-of-lives notice and the Tapjoy offer still appear, although the daily check-in should give fresh lives. They should appear only when lives are really used up today.

Right now the loader decides what to show from CountKaa alone. If the stored value is zero or less, it turns on LifeNotify and TapjoyRunner. Only if it is above zero does it take the other branch. CheckInDate is never looked at here. So a stale zero from a previous day triggers the notice, even though the day-change handling probably resets the count to 3 and stamps today's date. I'll make the "out of lives" branch also require that CheckInDate equals DateTime.Now.DayOfYear. The normal branch then runs when the count is positive or the date differs.

The two conditions should stay exact logical complements, so exactly one branch runs on each load. I'm writing them as the De Morgan pair rather than an if/else to keep the current structure. I still need to check that the daily reset really runs when the date differs, and how its ordering relates to these checks. The menu test, which starts with CountKaa 0 and a CheckInDate of another day, should assert that neither LifeNotify nor TapjoyRunner is shown. It should also assert that the count becomes 3 and the date becomes today.